When a GTA folder is opened, verification of the installation must reject folders that lack a handling.cfg or whose handling.cfg isn't a GTA handling file. If the file is read-only, the user should be asked whether to make it writable. Answering No fails verification; answering Yes clears the flag and passes. This behaviour needs regression coverage.

xF.Verify_GTA_Installation decides whether a chosen folder is a usable game install. Several outcomes matter. A folder with no data\handling.cfg, such as the temp directory, must be rejected. A handling.cfg whose content does not look like a real handling line must also be rejected. A read-only handling.cfg would later block saving, so the user is prompted. I still need to check that the current implementation actually honours the prompt answer and clears IsReadOnly on Yes, rather than only warning.

The test builds a fake game with MakeGame using III_Line. It marks the cfg read-only and scripts the dialog answer with Answer. It runs on the UI thread through OnUi, because a message box is involved. It must pin down four things. No returns False. Yes returns True. After cfg.Refresh the file is actually writable, so the attribute change is persisted, not just reported. The missing-file and foreign-content cases return False without a prompt being needed.